When the Excel export from the breakdown dashboard fails, the view stays stuck in its busy state, the progress header still reads "Exporting to Excel...", and the user gets no explanation. A failed export should tell the user it failed and leave the view usable.

Right now the click handler saves vm.ProgressHeader, sets the exporting header, turns on the busy status, and awaits DashboardExporter.ExportToExcel(vm). Only after that does it clear busy and restore the header. If the export throws, neither cleanup step runs. The exception also escapes an async event handler, where it probably goes unhandled or crashes instead of reaching the user as a message. The existing comment even admits this gap.

I'll wrap the await in try/catch/finally. The finally block handles the cleanup so it runs on every path. The catch reports ex.Message through Display.Notify with the Error category, because the handler has nowhere else to send the error. Putting the cleanup at the end of the catch instead would miss any path the catch doesn't handle, so finally is the better choice. I'll also update the comment. A test should make the exporter throw and then check that the busy status is off, the old header is back, and the user was notified.